In the animal yard game, each click on an animal registers more than once from the second set onward, and an animal shown again also fires its click repeatedly. One click should always count as exactly one click, however many sets are played.

In AnimalYardGame, each new sequence loops over the big and small yard animals, sets a random child index, and then subscribes AnimalYardGame_OnClick to each animal's OnClick. Nothing ever unsubscribes it. From the second set on, every animal therefore carries two or more copies of the handler, and one click runs the game logic several times. ClickableAnimal has the same flaw: AnimalChild_CurrentChildChanged adds OnAnimalClick to the MouseEventSystem each time the child changes. An animal shown twice ends up with stacked subscriptions.

The smallest fix is to unsubscribe right before subscribing, in both places. Removing a delegate that is not attached is a no-op in C#, so the first set behaves as before. Tracking a "subscribed" flag would add state for no gain. I'll add a test that re-sets big1 to its current child index, attaches a counter to OnClick, clicks once, and asserts exactly one count.